After a successful sign-up, sign-in or account bind, the account screens save the typed password on the device next to the user name. They also send the password in a "get" request to an http address. We want only the user name remembered, any password already saved removed, and these requests sent as "post" to https addresses.

Today the register callback, `commonLogin` and the bind callback each call `PlayerPrefs.SetString("userPwd", ...)` with the raw value the player typed. Each request is sent with the "get" method, to an `AccountsAddress` or `RegisterAddress` that starts with http. I'll replace each `SetString` for `userPwd` with `DeleteKey("userPwd")`. That way a password left by an earlier build is cleared too, not just no longer written. Storing an empty string would be the smaller edit, but the key would still be there. I'll keep the `userName` and `prevSelectLoginType` writes as they are. I'll switch the three `SendMsgStr` calls to "post" and change both address defaults to https. `TokenAddress` I leave alone. Whether `HttpMgr` sends these parameters correctly in a post body still needs a look.

The test should drive the real sign-up flow. It opens TwAccountManager and taps RegisterButton. It types a name, a password and the repeated password, then submits, with the register endpoint stubbed to return result "1001". It should then assert that `userName` is kept and that `HasKey("userPwd")` is false. That check fails if the key is merely emptied. The stub matches on the path, so it probably still applies after the scheme change. The test must also delete `userName` and `prevSelectLoginType` afterwards so no state leaks into other tests.